A message records only the id of the box it sits in, as MessageBoxMessagesId. To reach the box itself, for example its address, callers have to look it up through the box repository themselves. A message should expose its box directly. That box should load on first use, and assigning a box should keep the stored id in step with it.

Today the message class carries the nullable MessageBoxMessagesId but has no way to get from it to the box. MessageBox is a new entity with its own static Repository, whose GetById probably comes from the EntityRepository base. I want a MessageBoxMessages property with a lazy getter. It returns a cached instance. If nothing is cached, it fetches the box via MessageBox.Repository.GetById, but only when the id has a value greater than zero. A null or non-positive id leaves the property null and makes no database call. I am not loading the box eagerly when the message is filled. Many callers only need the id, and a lazy getter mirrors how the repositories themselves are created on demand.

The setter stores the instance and writes value.Id back into MessageBoxMessagesId, or null when the box is cleared. That way persisting the message saves the right reference. One edge case: if someone changes MessageBoxMessagesId directly after the box has been loaded, the cached box goes stale. I'm accepting that for now. Tests should check three things. An absent id and a zero id return null without a repository call. A valid id loads the box once and then reuses it. Setting the property, including setting it to null, updates the id.